Clean up two bits of redundant code in the reminder startup and time-conversion paths. The error handler creates a TaskDialog instance that is never used, and the epoch round-trip check builds a second, identical epoch. Behaviour should stay the same while the dead code goes away.

In the RemotingException handler I construct a TaskDialogInterop.TaskDialog into a local td and then never touch it, because the message goes through the static TaskDialog.ShowMessage. The instance is dead weight, probably a leftover or a source of an unused-variable warning. I can drop that line and keep the ShowMessage call as it is.

In the time check, addedTime is turned into whole seconds since epoch and parsed back with AddSeconds. Then the Debug.Assert checks that the round-trip lands within 3 seconds. epoch2 is built as 1970-01-01 UTC and only serves that parse-back. epoch is what the seconds are measured from, so I'll reuse it and delete epoch2. I still need to look at how epoch is declared: if it is not the same UTC 1970 value with DateTimeKind.Utc, ToLocalTime would shift and the assert could fire. Keeping the two equal is the point. A test should pin that the round-trip of a known local time stays within the assert tolerance.